In the partial class CUIManager, many public virtual pass-through methods store the result of an m_hUIEventListener call in a local variable and then return that variable on the next line. Examples are getListOfAttachedHeadsets, deleteHeadset, changeAudioModeSetting, IfAnyCallPresent and the softphone and vendor-usage getters. This adds noise to a class that is mostly thin delegation and makes it harder to read. I want these delegating methods simplified so each one returns the listener's result directly. Behaviour, signatures, virtual-ness and names must stay exactly as they are.

CUIManager acts as a façade over m_hUIEventListener. Many of its public virtual members forward a single call to the listener. Among them are getListOfAttachedHeadsets (which calls getListOfPairedHeadsets), deleteHeadset, changeAudioModeSetting, IfAnyCallPresent and getConnectedHeadset. Others are getAppLaunchOption, getNotifyOfUpdateOption, getRedialSoftphone, getLoggedInSoftphonesList, getInstallededSoftphonesList, getInstallededSoftphoneIdsList, getOtherSoftphonesList, getSoftphoneDetailsList, getSFLoginCount, getLoggedInStatusOfOtherSF, getCountOfOtherLoggedInSF, addSoftphoneToList and the two vendor-defined-usage checks. Each one assigns the listener's return value to a local with a Hungarian-style name, such as boDeleted, hlstInstalledSPs or nIndex. It then returns that local straight away, with nothing in between.

None of these locals is used for anything else. There is no logging, no null check, no transformation and no second use. They exist only to be returned. The fix is to return the listener call expression directly. In C# a single assignment followed by a return is semantically the same as returning the expression, so the type, the evaluation order and any exception propagation all stay the same. Exceptions include a NullReferenceException when m_hUIEventListener is null.

I considered converting these methods to expression-bodied members, which would be shorter still. I don't want to bring a second style into a class whose neighbouring methods, like setPrimaryUsagePageforHeadset and setLoggedInStatusOfOtherSF, use ordinary block bodies. It also depends on the language version the project targets, which I would need to confirm. Keeping block bodies with a single return line is the minimal change that reads consistently. I also leave method names alone, including odd ones such as getInstallededSoftphonesList and setPrimaryUsagePageforHeadset. Renaming public virtual members would break overrides and callers outside this class.

I also want to avoid touching methods that do more than forward a call. getInstalledSoftphoneInfoList and updateHSImageFile have bodies outside the simple pattern I am changing, so I leave them as they are. Void pass-throughs like setCountOfOtherLoggedInSF and setDefaultSFID have no local to remove. The doc comments on getListOfAttachedHeadsets and deleteHeadset stay as they are, since their meaning does not change.

Because every method keeps its signature and its virtual modifier, subclasses that override these members and test doubles that mock CUIManager are unaffected. No other file needs to change. The interfaces CUIManager implements, including ICallControlEventListener and IDiscoveryUIEventListener, are untouched because no member signatures move. The one thing I lose is the easy breakpoint on a named local during debugging. That is a small cost, since the return value can still be inspected at the return statement.

Any existing tests should keep passing unchanged. If I add coverage, it should pin down that each forwarding method returns exactly what the listener returns. The simplest way is a stub listener that returns distinct sentinel values, for example true/false for the bool methods, a specific count for getSFLoginCount and getCountOfOtherLoggedInSF, a specific index for addSoftphoneToList, and the same list instance for the list getters. The test then asserts reference or value equality. For deleteHeadset and isThisDeviceVendorDefinedUsageSupported, it should also check that the CHeadsetInfo argument reaches the listener unchanged.